When an agent is given a multi-waypoint path, it sometimes routes between the wrong points, which can leave segments missing or out of order. After a collision it can also step past the target or index into a stale path. The agent should follow every waypoint in order and recover cleanly after re-planning around an obstacle.

Today the waypoint loop moves m_vTargetPos forward only when _CalculatePath returns false. When a segment succeeds, the next one is planned from the old start rather than from the waypoint just reached, so the chain of segments is wrong. The start of each segment should always be the previous waypoint, whatever the result. I'll call _CalculatePath for each pair and then always advance m_vTargetPos to path[i]. I'm dropping the return-value check entirely. What a failed segment should do still needs a look, but gating the advance on failure is clearly backwards. Afterwards m_vTargetPos ends at the last waypoint, which the collision re-plan later relies on.

In the movement step, fDistance is set to fDist, the per-step travel, even when the remaining distance fDistParam is shorter. The collision probe then checks too far, and the agent probably steps past the target, so I'll clamp it with Mathf.Min(fDist, fDistParam). In the collision branch, m_listPath is cleared and rebuilt, but m_nSelPath keeps its old index, which may point past the new path's end. I'll reset it to 0 alongside the Clear. A test should cover three or more waypoints, a final step shorter than fDist, and a collision mid-path followed by correct traversal of the rebuilt path.